The test summaries in Record30Tests open with issue-tracker labels such as "Issue 19:", "Issue 24.6:" and "Issue 31.1:". These labels mean nothing to a reader who cannot see the tracker, and they will go stale. Each summary should say only what behaviour its test checks, so it reads on its own.

The XML doc summaries on the record 30 tests open with tracker references: "Issue 19:" on the unit built as VE_ENTLADEN_DATA and on the fuel order, "Issue 24.6:" on the undated tour id. The first summary also has "Issue 31.1:" in the middle, before the note about the column the record leaves out starting empty, not NULL. The prose after each label already says what the test checks: the article, rack barcode, container count and unit are kept; the unit passes the VE_KENNZEICHEN3 = 0 filter; the fuel order is listed on the fuel loading page; the tour shows the planned begin from record 10. So the labels add nothing a reader can use.

I am only dropping each label and capitalising the sentence that follows. The wording stays as it is, so the meaning does not drift. In the first summary the second label comes after "empty." and opens a sentence, so removing it keeps the text readable. Test bodies and attributes stay untouched, which means the tests behave exactly as before and nothing new needs pinning down. Other test files probably carry the same labels and should be cleaned the same way.